Two problems in the MIME content-type handling. Setting an encoding writes its display name into the charset, such as "Unicode (UTF-8)", where it should write a proper charset label. Also, a repeated content-type parameter stops parsing, and every parameter after it is lost. Both should behave correctly.

ApplyEncoding passes value.EncodingName to the Charset setter. EncodingName is the human-readable display name, like "Unicode (UTF-8)". That is not a valid charset token, so the header it produces is wrong and other readers won't recognise it. WebName gives the registered name ("utf-8"), which is the one meant for headers. I still route it through the Charset setter so that non-text content keeps throwing.

In the parameter loop, Parameters.Add throws when a key appears twice (StringDictionary lowercases keys first). The surrounding catch then swallows the exception and the loop exits, so everything after the duplicate is dropped. Using the indexer instead makes the last occurrence win and lets the loop go on. Tests should check that a duplicate differing only in case also overwrites the earlier value, that a parameter after the duplicate is still present, and that a UTF-8 encoding yields the charset "utf-8".